The elevator motor class reports its device type with an old enum member name, and it still imports the Drives namespace even though it no longer needs it. Since the mechanical device type enum has been renamed, the motor classes have to report the current type names. Otherwise they fall out of step with the database categories and no longer build.

Today `ElevatorMotor.Type` returns `MechanicalDeviceType.ElevatorMotor`. The `MechanicalDeviceType` enum now uses plural, category-style names such as `ElevatorMotors`, `HybridProcessMotors`, `PMServoMotors` and `PositionFeedback`. So this override has to return `ElevatorMotors`. I rename it rather than map old names to new ones, because the writer-type list and the sibling motors are switching to the new members directly. An alias would only keep two vocabularies alive. The `FenveZa.DeviceSupport.Mechanical.Drives` using seems to be unused here, and the other motor files drop it too. I should still check that nothing in this file depends on it before I remove it.

`ElevatorNAMotor` derives from `ElevatorMotor` and overrides `Type` itself, now as `ElevatorMotorsNA`. The change in the base class therefore shouldn't affect it, but the two values must stay distinct. A test should check that each motor class reports its renamed type. It should also check that an elevator entry loaded from the database ends up with `ElevatorMotors`.